When a player opens chat history from extra mode, pressing back sends them to the normal chatroom list, not back to the extra chatroom list. Back should return to the extra chatroom list so players stay inside extra mode and do not lose their place.

The constructor assigns `Config.GoBackAction` in two separate `if` statements. The first sets the extra chatroom list target when `Extra.ExtraMode` is on and `Extra.ExtraSelectScene` equals `Constants.EXTRA.CHAT_HISTORY`. The second is an independent `if`/`else`. In extra mode, `!Extra.ExtraMode` is false, so its `else` always runs and replaces the action with `Level.LoadChatroomListScene(true, true)`. The extra assignment never survives. The existing comment even describes this, as if it were intended.

The fix is to join the three assignments into one `if`/`else if`/`else` chain so exactly one applies. I could instead add an early return or reorder the checks, but chaining is the smallest change and keeps the priority clear. Extra chat history comes first, then testing mode outside extra mode, then the default. Extra mode with some other selected scene still falls through to the default. I will replace the misleading comment. A test should check that extra mode with chat history loads `EXTRA_CHATROOM_LIST`, that testing mode loads `SCRIPT_SELECT`, and that every other case uses the chatroom list loader.